Resource-handling code hardcodes resource slots as bare numbers: 8 as the total count, and 4, 5, 6, 7 for worker, fireman, wizard and humorist. This makes the code hard to read and fragile if the resource list changes. Every resource loop and check should follow the ResourceType enum instead.

In this routine I clear neededResources and loop i from 0 up to the literal 8. I compare the player's ResourcesHave against resNeed. If the humorist slot (7) is short and no fairy building is on the level, I break out. The unit slots 4 through 7 go to the front of the list and the rest go to the back. Those literals only work if they match the ResourceType enum order, and nothing ties them together. I'll bound the loop by the enum's max index and name Res_Worker, Res_Fireman, Res_Wizard and Res_Humorist explicitly. I'd rather not add a new local constant, because the enum is already the source of truth.

The same literals appear in the give/need node setup, the effect spawners, the icon bounds check, and the random product pick. There, 4 means the first unit type, so Res_Worker works as the bound. I'll change all of them together. A test should check that the ordering of neededResources and the humorist early-exit are unchanged. It should also confirm that Res_MaxIndex is probably still 8.